When a user types a Profibus station address in the machine configuration dialog and leaves the field, the text box may show a corrected value. The bound property, however, keeps the raw value that was stored first. The stored value should always match what the text box ends up showing, so the configuration does not save a different address than the one displayed.

The station address TextBox writes to StationAddressValueOfSelectedItem on LostFocus. My LostFocus handler runs after that write. It calls CheckProfibusStationAddressParameter, which probably corrects out-of-range input, then parses the text and sets Text to result.ToString(). Assigning Text from code under a LostFocus trigger does not push the value to the source. So whatever was first written through the binding stays in the property while the box shows something else. The doc comment on the property even admits that the clamped value can differ from what was stored.

My fix is to capture the text before the check runs. After the handler normalizes the text, I get the TextProperty binding expression and call UpdateSource, but only if a binding exists and the final text differs from what the user entered. That keeps the current flow and avoids an extra write when nothing changed. Switching the binding to PropertyChanged would store every keystroke, before validation has run, so I won't do that. I'll also fix the comment to describe the write-back.

Edge cases: a missing binding is skipped. Unparsable text still hits the early return after TryParse. That return comes after the check has rewritten the text, so a value rewritten by the check alone would then not be stored again. A test should enter an out-of-range address, move focus away, and assert that the property equals the displayed text.